When I resume with the "last inspection" option for a mainline or manhole inspection, a new inspection should start against the database I last used. It doesn't reliably do this. The lookup doesn't find the intended database entry, so the shortcut fails to launch what users expect. It should pick the last-used mainline or manhole database from the list of databases offered for starting new inspections.

In the branch for resuming a new inspection, the code loops over `mnuFileMainline.DropDownItems` for mainline and `mnuFileManhole.DropDownItems` for manhole. Each item is cast to `PTToolstripMenuItem`, and its `DBPath` file name without extension is compared case-insensitively to `My.Settings.LastInspection.Name`. The database entries that carry `DBPath` are probably listed one level down, under the "New" submenus `mnuFileMainlineNew` and `mnuFileManholeNew`. If so, the parent menu's items are the wrong collection. They may lack the database entries, or not be `PTToolstripMenuItem` at all and break the cast. Pointing both loops at the New submenus is the smallest fix and keeps the matching logic unchanged.

The comment says only the first match is tried, even if `PTPACPUpgrade` fails. I leave that as it is. I still need to check that the New submenus are filled with `PTToolstripMenuItem` entries carrying `DBPath` before this code runs. A test should confirm that a stored name such as "sewer" starts a new inspection with the matching database for both mainline and manhole.